The background and separator-line drawing leaks GDI objects. Every draw creates a new brush for the background and a new pen for each line, and none of them is ever released. Repeated redraws and preview generation therefore pile up undisposed GDI handles. These should be freed right after use. The drawn output must stay exactly the same.

DrawGraphics creates a SolidBrush from BackColor, fills the whole width by height rectangle, and then calls DrawLines. That brush is never disposed. DrawLines loops over the lines. For each one it creates a new Pen from LineColor inline in the DrawLine call, drawing at OffsetY from the top for IsOnTop lines and at height minus OffsetY otherwise. Those pens are never disposed either. GDI brushes and pens hold native handles, so relying on finalizers lets handles build up across many redraws. Related rendering code that builds brushes, fonts and bitmaps is getting the same cleanup.

I'll wrap the brush in a using around the FillRectangle call. For the pen, I'll put one using per iteration around both DrawLine branches, so each line's pen is released before the next. I won't cache pens by color: each line can have its own LineColor, and a per-iteration using is the simplest correct fix. The fill order, coordinates and the OffsetY math stay the same. A test should render with top and bottom lines and check that the pixels match the earlier output, with the background first and each line at the expected y.